The XML doc comments across the codebase, in both the MobileSens serial interface GUI and the plot GUI, use a nonstandard `<dravanor cref=…>` / `<dravanor href=…>` tag where a standard cross-reference belongs. The C# doc tooling and IDEs don't recognize it, so references to types like Address, Size, MemoryAccessDialog or LinearAxis aren't linked or checked. The comments should use proper documentation cross-references throughout.

In MemoryAccessDialogViewModel, the summaries for AddrString, SizeString, HasData and the static ShowDialog wrap their references in a `<dravanor …>` element. It is unclear why that tag name is there. The C# compiler and doc generators only give `cref` meaning inside known elements such as `<see>` and `<seealso>`. Inside an unknown element the reference is probably never resolved, so broken names go unnoticed and IntelliSense shows no link. The fix is to turn each one into `<see cref="…"/>`, and the HasData StackOverflow reference into `<see href="…"/>`, keeping the attributes and surrounding wording exactly as they are.

This isn't confined to one file. The same tag appears in the setup view models, MemoryAccessDialog, LEDCtrlDialogViewModel, UpdaterImageViewModel, the plot axis code, and other files, including `<param>` descriptions. So I want one consistent replacement across the project rather than per-file edits, and afterwards a search should turn up no remaining `<dravanor` occurrences.

Once the references are real, the compiler may start reporting ones that don't resolve. One case probably worth a look is `MobileSenseControl` in the SetupCreateLoadStepViewModel param comment, since the parameter type there is IMobileSensControl. The compiler's doc-comment warnings serve as the check. Runtime behavior is unaffected, since only comments change.